In the armour lining code, the local variable holding which texture slot gets recoloured is named `maskChannel`. It is not a mask and not a channel. It holds a material texture property name, either "_StyleTex" or "_MainTex". The log line also prints it under that misleading name. Rename it so the code and the log say what the value really is. That spares readers from chasing a mask or colour channel that does not exist. Behaviour must stay exactly the same.

The loop takes the first material of each renderer. It picks "_StyleTex" when the material has that property with a texture set, and "_MainTex" otherwise, and stores the result in `maskChannel`. It skips the renderer if that property is missing or empty. It builds `_liningTexture` once from the texture in that slot. It sets the outside material's `_Cull` to 2, makes an inside copy with `_Cull` set to 1, and assigns the lining texture to the same property name on the copy. Finally it logs which property was used. Everywhere except the log line, the value is passed as a property name to `HasProperty`, `GetTexture` or `SetTexture`. The name "maskChannel" suggests an RGBA channel or a mask map, which is misleading when reading the recolour path.

I rename the local to `textureProperty` at each use: the selection, the skip check, the `Lining` call, the `SetTexture` on the inside copy, and the interpolation in `Plugin.Log.LogInfo`. I don't change the log's literal wording. It already reads "through {…}", and the printed value is still the property name, so the output stays identical. I keep a plain rename instead of, say, extracting the "_StyleTex"/"_MainTex" choice into a helper. The goal is clarity without touching logic, and the existing comment already explains the choice.

There are no edge cases, because the conditions, the culling values and the order of operations all stay the same. Other places in the project may use the same "mask channel" wording for this idea, and they probably need a look for consistency. No new test is needed. The existing behaviour, where the lining goes to the correct slot for materials with and without a style texture, should keep passing unchanged.